A contract event (activity) can have no event type, but the search breaks on such events. When a search phrase matches an event with no type, the search fails instead of listing the event. Saving a contract through the service with a new untyped event also needs to work and store the event unchanged. The wanted result: untyped events are saved like any other, and search lists them by name and date alone, for example "Visit Haifa (1/31/2030)". Typed events keep showing their type, as in "Renewal Haifa (Notice, 1/31/2030)".

In the search code, each activity gets a compound display name. The code looks up its type name with `eventTypeNames.First(s => s.Key == contractActivity.EventTypeID)`, and the comment says this throws when the type is missing. Further down, `eventTypeIDs.Contains((long)contractActivity.EventTypeID)` casts the nullable ID to long, which throws for a null type. So an untyped event breaks the whole search result. The plan is to switch the lookup to `FirstOrDefault`, which probably yields a null `Value` for a missing key, and to add the type part only when the name is non-null and differs from the activity name. The type-match branch is guarded with `HasValue`. The alternative would be to skip untyped activities entirely, but their names should still be searchable, so I keep them and drop only the type text.

On the service side, `GetDtoList` casts `act.ID` to long, and its summary says a null ID throws. A newly added activity probably has no ID yet when it goes through that conversion. So a missing ID should map to EntryId 0 instead of throwing. Whether 0 collides with anything downstream still needs a look.

For tests, the search test adds a second activity, "Visit Haifa…", with no `EventTypeID` and the same date. The single-match assertion becomes an exact comparison of both property values in sorted order. That pins the typed form "(Notice, 1/31/2030)" and the untyped form "(1/31/2030)" with no stray comma. The service test adds "Survey Dor" without a type and checks that the stored record has an empty type and the 2030-05-01 date.